The grid decoration no longer builds against the current graphics API. The canvas now sets stroke colour and width through properties instead of setter methods, and point and rectangle coordinates are read through lowercase members. The other decorations are being moved to this API, and the grid has to move with them so the project compiles as a whole again. Nothing visible should change. At every zoom and scroll position the grid must draw the same major and minor lines, in the same dark and light colours, at the same stroke width and in the same places.

Here is what the grid decoration does today. Decorate first sets the view canvas stroke size to 2 with SetStrokeSize. It then maps the drawing origin through the view to find the left and top edges. It maps the point (10, 10) to get the pixel step for ten drawing units, and it maps the edges back through ScrollingViewTransformMapping to get where the minor lines start. After that it calls DrawLines four times: major lines in each direction, then minor lines in each direction with a tenth of the step. DrawLines strokes each line twice. It draws a dark line at viewValue and a light line one pixel over, and it switches colour each time with SetStrokePaint. Where the measure is a multiple of 10, it also draws a minorColorDark line at the scrolled target point.

All of the position reads go through TargetPoint.X and TargetPoint.Y, and through the X, Y, Width and Height members of EWRectangle. The canvas and geometry types have moved on. Stroke colour and stroke size are now properties, StrokeColor and StrokeSize, and the point and rectangle members are lowercase x, y, width and height. The sibling decorations, such as the crosshair and the curve control lines, are being rewritten the same way. So this file is now just a compile failure waiting among them.

I am doing a straight translation. Each SetStrokePaint call becomes an assignment to StrokeColor, each SetStrokeSize call becomes an assignment to StrokeSize, and each coordinate read switches to its lowercase member. I could add compatibility setter methods back onto EWCanvas instead. That would mean every canvas subclass has two ways to set the same state. It also looks like the newer canvas code relies on overriding these properties, for example to scale stroke size by zoom, so a method that bypassed the property would skip that. Going through the properties keeps everything on one path.

Behaviour has to stay the same, so ordering matters. Each colour assignment must come right before its DrawLine, exactly where the method call was, so that every dark line and light line still uses its own colour. The stroke size is set once to 2 at the top of Decorate and is never reset, just as now. The minor lines therefore still draw at width 2. I am not going to change that here. The grid draws straight onto aViewCanvas in view pixels, so a canvas that scales stroke size would not affect it, though it is worth checking which canvas actually gets passed in. The rectangle reads change only in name. xStart and yStart still come from the drawing rectangle's origin, and the view rectangle's width and height still set the far bound for TransformPoint. The values are identical.

Elsewhere, every remaining use of SetStrokePaint, SetStrokeSize and the uppercase point and rectangle members across the decorations needs moving too. A project-wide search should come back empty once that is done. The crosshair still reads the canvas's own Width and Height in uppercase. That is a canvas member, not a rectangle member, so I should leave those alone and not rename them out of habit.

For a test, I would render the grid at scale 1 and at scale 2 on a canvas that records its calls. The comment in Decorate gives the expected numbers: at scale 2 the origin maps to 0 and 10 maps to 20, so the step is 20 pixels. The test should pin the line positions to match those, check that dark and light strokes alternate with the light one offset by one pixel, and check that the stroke size is 2 throughout.